The screen-area capture tool has two problems. Each completed capture leaks a GDI bitmap handle and leaves the captured bitmap undisposed. After many captures the process can exhaust its GDI handles and previews stop working. Separately, if the user drags up or left past the start point and then back down or right, the selection rectangle does not snap back to the start point, so it no longer matches the area being selected. Captures should be repeatable indefinitely, and the rectangle should always span from the start point to the cursor.

When the drag finishes, the mouse-up handler calls `CutMoney_Test.GetImg(p1, p2)` and immediately calls `GetHbitmap()` on the result. It passes that handle straight into `CreateBitmapSourceFromHBitmap`. Nothing deletes the HBITMAP, and the `System.Drawing` bitmap is never disposed. `CreateBitmapSourceFromHBitmap` copies the pixels, so the native handle is safe to free once it returns. My plan is to dispose the bitmap in a `using` block right after taking the handle. Then I build the source in a `try`, and call `DeleteObject` from gdi32 in `finally`, so the handle is freed even if the conversion throws. That needs a P/Invoke declaration and the `System.Runtime.InteropServices` import. A wrapper type or a managed encode/decode round-trip would also work, but for one call site they are more code than the problem needs.

For the move handler, the branches where the cursor is above or left of `point` probably reposition `cut` to the cursor. The else branches only set `Width` and `Height`. As a result, a rectangle that was moved by a reverse drag keeps its shifted Left and Top when the cursor crosses back over the start. Setting Left to `point.X` and Top to `point.Y` in those branches anchors the rectangle correctly in every direction.

A test should drag left, then right past the start, and check that Left equals the start X. It should do the same vertically. For the leak, repeated captures should leave the process GDI handle count stable.